In trees where nodes are partitioned by a scope object, inserting a node after a reference node and moving a node up or down among its siblings can produce wrong scope indexes. The child-node counts used in these operations do not respect the scope. When a node's descendants are counted across every scope instead of only the current one, the computed positions shift and the ordering gets corrupted. These operations should count only descendants in the node's own scope, so that insertion and reordering leave the tree in one scope consistent.

Scoped trees use a per-scope ScopeIndex, and IncreaseScopeIndexFrom already takes scopeObjectId. GetAllChildNodeCount is called without a scope. That happens in three places. The first is insertion after a reference node, where the new index is refNode.ScopeIndex + 1 plus the reference node's descendant count. The other two are move-up and move-down, which count descendants of the current node and of the previous or next sibling before the swap script runs. If the count covers rows from other scopes, the new index and the block sizes being swapped come out wrong, while the shifting itself stays within one scope. That mismatch is probably the source of the gaps and overlaps.

My fix passes the scope through to GetAllChildNodeCount. For insertion I use the scopeObjectId already in hand. For moves I use node.ScopeObjectId, since the sibling sits in the same scope as the node being moved. I'd rather keep the counting in one shared helper than have each caller filter its results, so every caller agrees on what "children" means. That means GetAllChildNodeCount needs a scope-aware signature. I still have to check whether it already has an overload that takes a scope or whether I must add one, and how it should treat a null scope, which has to keep working for unscoped trees.

A test should build one tree in two scopes with the same object ids. It should then check that insertion after a node with children, and moving a node with children up and down, give contiguous scope indexes in the affected scope and leave the other scope untouched.